In MenuParts, the two places that mark a text for color targeting before it is added to m_list have a stray double space after the `if(m_list.Count < 32)` condition. Tidy this spacing so both lines match the file's usual single-space style, with no change in behavior.

Right now, in two methods that register a text mesh, m_uol.Adds is called and then, if m_list.Count is below 32, the bit for the index the new IText is about to take is set in m_textColorTargetBits. The existing comment in the first method says this has to come before the Add. Both lines have two spaces between the closing parenthesis of the condition and the assignment. That is purely cosmetic, but it is inconsistent and catches the eye next to the nearby statements.

I'm only going to collapse the double space to a single one. I will leave the condition, the shift and the ordering relative to m_list.Add exactly as they are, so the guard against shifting past bit 31 still holds. The surrounding lines mix tabs and spaces for indentation. I'm deliberately not touching that, so the change stays minimal. No test is needed, because behavior is unchanged and a plain compile confirms it.